The local names used when reading the heroes' Attack and Attack2 components in HitDamage (p1, p12) are opaque. The same names appear in Health, and EnemyAI uses arr and i. This makes the player-1/player-2 hit-value code hard to follow. Rename them to say what they hold, with no change in behaviour.

In HitDamage's setup, when players is 2 or firstPlayer is 1, the code fetches the Attack component from Hero into a local called p1. It copies LightHit, StrongHit and PistolHit from it. The player-2 branch does the same with Attack2 from Hero2 into p12, filling LightHit2, StrongHit2 and PistolHit2. The names look like a numbering scheme, and p12 reads like "player 12", not "player 2's attack". I'll rename them attack1 and attack2 so they match the component types they hold.

This is purely a local rename, so the conditions, the GetComponent casts and the assigned fields stay exactly as they are. Health has the same pattern and gets the same names, plus hero2Health for its PlayerHeath2 local. EnemyAI's arr and loop variable i become heroes and hero. Keeping the names the same across files is the point, so I'm not pulling the logic into a shared helper. That would change structure, not just readability. No behaviour changes, so a compile check and a quick one- and two-player run confirming hit values still copy over is enough.